After retrying a failed FBR submission from the queue screen, the retry's outcome message (success with the FBR invoice number, or "still failed") never stays visible. It is replaced at once by the queue reload's own status. Users need to see whether the retry worked.

Right now the retry handler calls `_fbrApi.RetrySubmissionAsync(item.Id)`, sets `StatusMessage` from the returned invoice number, and only then awaits `LoadAsync()` to refresh the queue. `LoadAsync` writes its own status message, so it overwrites the retry outcome as soon as it runs. The user ends up seeing the generic load status instead of learning whether the invoice was reported or still failed. The fix is to reload first and set the outcome message afterwards. I'd rather not change `LoadAsync` to stop writing status, because other callers probably rely on that message.

The comment about `LoadAsync` clearing `IsBusy` in its own finally still holds, and I'll extend it to explain why the order matters. One edge case is when `LoadAsync` throws. The catch then handles the error and no outcome message is written, which seems acceptable. A test should check that after a retry, `StatusMessage` holds the success or failure text, not the load message.